On Android the fuel map page never shows a pin for the nearest station. The page puts the selected station's pin and its 10-mile region only on one map, but Android displays a different map. Drivers near Louisville get the station name, route and carrier savings, but nothing on the map they can see. The visible Android map should show exactly one pin at the selected station, centred on it. The test should check this through the launched page as a driver sees it, not by calling the view model directly.

The view adds the station pin to `map` and calls `SetVisibleRegion` on it. It clears `map.Pins` first so repeated runs leave only one pin. `androidMap` is the map Android shows, and it gets none of this. In one place it is only used for centring, and the comment there says its Width and Height are -1 until layout. So the Android screen has no pin. The existing test builds `MapViewPageViewModel` itself with a null argument and calls the load methods directly. It checks only view-model state, so it never sees that the pin is missing.

In both places where the pin goes on `map`, I'll clear `androidMap.Pins` and add the same pin. In the first place I'll also move `androidMap` to the same 10-mile span with `MoveToRegion(..., false)`. Both maps still get updated, so other platforms behave as before. Clearing first matters on Android too, because this code runs again when the station changes.

The test will launch the app as the driver on "MapViewPage" through `TestSignIn.LaunchedAsDriver`. It will run on the UI loop and take the view model from the page's BindingContext. It must look at the map that is actually shown, so a small helper will walk the logical children and return the first visible GoogleMaps `Map`. Loading is asynchronous, so the test will wait with `TestDevice.Until` until a station is selected and the shown map has exactly one pin. It will assert that this single pin sits at the selected station's latitude, and keep the existing checks on savings, name and route endpoints.